The form's constructor starts a separate background thread for each data grid it fills: banks, contacts, petty cash, salaries, expenses, units, general and subsidiary ledgers, detail accounts, guarantees, income, registered vouchers and manual vouchers. None of these threads is joined or ordered. The form's controls belong to the UI thread, so filling them from other threads is unreliable, and nobody can say what is loaded when the constructor returns. Every grid should be fully and dependably loaded by the time the form is constructed, without cross-thread access to its controls.

Right now the constructor calls InitializeComponent and then, for each of FillDBGrid_Bank, FillDBGrid_Contacts, FillDBGrid_Tankhah, FillDBGrid_Hoquq, FillDBGrid_Hazine, FillDBGrid_Vahed, FillDBGrid_Kol, FillDBGrid_Moein, FillDBGrid_Tafsili, FillDBGrid_Zemanat, FillDBGrid_Daramad, FillDBGrid_RegSanad and FillDBGrid_ManualSanad, it wraps the method in a ThreadStart, creates a Thread and starts it. It never joins any of them. After that it calls FillListSanad and Fill_Chek_Grid directly on the constructor's own thread. The existing comment says so openly: the threads are not ordered against one another or against the rest of the constructor.

The trouble is that these are grid-filling methods. They probably set data sources or rows on WinForms controls created in InitializeComponent, and those controls belong to the thread that made them. Touching them from worker threads is cross-thread access. It can throw, or it can quietly corrupt state. There is also no point at which the form knows its grids are ready. Anything that runs after construction and reads a grid races against the fills.

One alternative is to keep the threads and Join them all before the constructor returns. That fixes the ordering but still touches the controls from the wrong thread. Another is to have each fill method marshal back with Invoke. That spreads threading concerns through every method, and the UI thread is busy in the constructor anyway, so calling the fills as ordinary methods in sequence is the simplest correct option. They then run in the same order as before, ahead of FillListSanad and Fill_Chek_Grid, and all fifteen fills complete before the constructor returns. The System.Threading using becomes unnecessary, and the comments about threading need rewriting to say the fills run one after another on the UI thread.

The cost is that construction now blocks for the total time of all the queries, where before the slow parts overlapped in the background. For now, correctness matters more than startup speed. If the wait becomes noticeable, the right follow-up is to load data off-thread and bind it on the UI thread, not to bring back raw threads. Exception behaviour also changes. An exception in one fill now surfaces in the constructor and stops the fills after it, whereas before it went unhandled on its own thread, which in .NET ends the whole process. I need to check whether the fill methods catch their own errors. Going by the old comment, no fill depends on another having run first, so the sequence order should not matter.

A test should construct the form and assert that each grid has its data as soon as the constructor returns, with no waiting or polling. It should also confirm that no cross-thread exception is raised, for example with Control.CheckForIllegalCrossThreadCalls enabled.